The room-automation calculation module and several neighbouring dialogs and pages are hard to read. Locals have vague names such as num1, rtl, serv, empl, sri, xId, tempVar, s and db, and db even holds a session environment. Some conversions to double are redundant. Unused result variables hang around. Array sizes and page ids are bare numbers like 14 and 0, and the 14 is only explained by a comment. I want these names and values to say what they mean, with calculation results and behaviour exactly as they are today, so the code is easier to maintain and review.

The hardware calculation works, but much of it needs a second read. In the distribution-unit branch, sgmPerRoom is converted to double even though the divisor is already converted, so the division is floating point anyway. The multiplication roomCount * factor is already a double and is wrapped in Convert.ToDouble again. The comparers use num1 and num2 everywhere. The room-function comparer compares connection counts, the signal-type comparer compares controller counts, and the hardware comparer compares channel counts per signal type, yet nothing in the names says which. In the main result, serv actually holds RoomAutomation, and the service cost is then computed from it. In FindFirst, rtl holds the connections. In the controller-mismatch case, empl holds a translated note.

My plan is to rename rather than restructure. Each name should state what the value is: channels1/channels2 in the two channel comparers, controllers1/controllers2 in the signal-type comparer, roomAutomation, connections, moreControllerNote, and functionValues for the records loaded per function table. That last one is currently called rooms, which is misleading. I keep the comments that explain the descending sort and the exact-count match, because they state behaviour that the names alone do not.

The arithmetic cleanup has to keep results identical. With one operand already a double, dropping the extra conversions does not change the type of the result. In the shared-units branch, roomCount * sgmPerRoom is evaluated before the division, left to right, exactly as it is now inside Convert.ToDouble. Any integer product therefore behaves the same, and only the redundant wrapper goes away.

The magic numbers need more care. freeChannels is sized as new int[14] with a "max hw id" comment. I want it sized from a count member at the end of DbHardware.SignalTypes instead. I have to confirm that such a member exists or add it there. Its value must cover every signal type used as an index into freeChannels, otherwise the lookup goes out of range. Likewise, the module's Initialize action calls CreatePageObject(0) and appends page 0 to navigation. I will use RacDefinition.Pages.Home, but only after checking that Home is the enum value 0. Otherwise the start page silently changes, and the page cache, which is keyed by the enum name, would store it under a different key.

The same treatment applies across the other modules. In the property-table code, sri and xId become typeRow and typeId. In the login dialog, tempVar/tempVar2 become okButton and s becomes registerAction. The checkbox helpers stop assigning to a wds that nobody reads, and so does SetButtonsEnabled with its unused DomainValue. In registration, the SessionEnv named db becomes userEnv so it is not confused with the database object nearby. In the wiring page, the column variable named role becomes colVal. The page-creation code gets pageKey instead of idx. None of these variables is a field or parameter, so the renames stay inside their methods.

Since nothing is meant to change in behaviour, tests should pin the outputs. For a fixed project, the hardware counts per room should come out the same, including the fractional distribution counts before and after FillFrac in both the sgmPerRoom > sgmPerDistr branch and the shared branch, along with the main result total. A test should also confirm that Initialize still lands on the same start page, and that the controller channel bookkeeping does not go out of range for the highest signal type.